The car/player selection section refers to a GameMode member, Campaign, that the GameMode enum no longer defines, so the project does not build. This section should use the championship mode name the rest of the game now uses. It should also route back and save the player's car choice the same way as before.

This section branches on RaceLoader.GameMode in two places. The back/exit switch sends GameMode.Campaign to section id 20. The car-selection handler sends Campaign and Multiplayer picks to ChampionshipManager.SetPlayerSelection and everything else to RaceLoader.SelectedCars. The enum now uses GameMode.Championship for the championship flow, as the race and player-select sections do. Campaign probably no longer exists, so both references have to become Championship. The behaviour stays the same: championship still goes to id 20, and championship and multiplayer selections still go through ChampionshipManager. While I'm here I'm also dropping the Barrage.Audios.Songs using, which I believe is unused, as other files are doing.

I'm keeping the literal 20 rather than switching to a GameState constant, because I can't confirm which GameState value maps to it. That still needs a look. A test should check that a championship selection lands in ChampionshipManager and not in RaceLoader.SelectedCars, and that backing out of a championship goes to section 20.